After a player's vehicle is destroyed while showing an emoji, emojis stop appearing over the vehicle that comes back. The new vehicle should show emojis like the first one did, because players expect to keep using emojis for the whole match.

EmojiManager keeps a pool of emoji objects for each id. When it plays an emoji it reparents an inactive pooled object under the vehicle, and StopEmoji only deactivates that object, so it stays parented to the vehicle. When the vehicle is destroyed, the emoji is destroyed with it, but the pool still holds a reference to the destroyed object. Code that later walks the pool, such as the activeSelf checks in play, StopEmoji and StopAll, then hits that dead entry. That is probably what stops the next emoji from showing over the respawned vehicle.

I would rather drop null entries from each pool list before every walk than unparent emojis when a vehicle dies. Pruning needs no hook into vehicle destruction and covers every path that leaves an emoji under a wreck. It goes in all three loops. A test should play an emoji, stop it, kill the vehicle, wait for a different player vehicle, play the emoji again, and assert that "Emoji1(Clone)" under the new vehicle is active in the hierarchy.